Searching a list of data bars by its id finds nothing: any non-empty search text matches no bar. Also, the transactional select that takes an ordering returns rows in whatever order the database gives, not the one asked for. Both should work as their signatures promise.

Right now the data search's Match returns false whenever the name is non-empty, so only an empty query matches anything. I want it to compare the bar's DataId, as text, with the query. The data class's transactional SelectWhere overload with an orderBy parameter calls the base overload without orderBy, so the ordering is dropped silently. The fix is simply to pass orderBy through. The CSeries overload probably has the same shape and still needs a look, because the test goes through CSeries.

In the existing cache test, I'll pin Search with the id padded by spaces. That expects exactly one hit, the same instance as alphaDays[1]. It only passes if Search trims the query before matching, which it probably does, but I should check. I'll also assert that selecting series by "SeriesName DESC" returns Gamma, Beta, Alpha. I'd rather not sort in memory after the fact, because the database should honour the ordering the caller asks for.